In the V2 criteria screen, a modular course (such as a vocational "Cozinha" course split into modules) lists each module under its discipline. When I pick a module, open a domain, attach a subdomain and give it a weight for the first period, saving does not keep that weight against the module. The subdomain weights are treated as if they belonged to the whole discipline. Subdomain weights in modular courses need to be stored per module, so that each module can have its own assessment weights for each period.

The criteria screen, CriteriosV2, lists disciplines in the DGAnoDisciplina grid. For a modular course it also lists each module beneath its discipline with a "   » " prefix, the module code and the description. Choosing a module row makes the domain open in the CriteriosDominioV2Modulos form instead of the plain domain form. In that form the user picks subdomains and types period weights into the DG grid. The reported problem is that when btnGuardar saves, the CriterioV2 row for the subdomain does not end up tied to the selected module. Probably the save path for subdomains uses the discipline context and ignores the module id it already holds.

The fix belongs in the save logic for the modular domain form. When subdomains are selected, each CriterioV2 row it writes should carry the module id (IDModulo), the way the module-level rows probably already do. I'd rather have the per-module form own this than add special handling in the parent screen. That form already knows which module is active, and the parent screen only passes the selected row along. I still need to check where the subdomain rows are built, and whether the delete-then-insert step on save filters by module as well. If it doesn't, saving one module could wipe the rows of a sibling module.

Edge cases: a discipline with several modules, where each module's subdomain weights must stay separate. A module with no DistribuicaoModulo for the year, which should not show up at all. Rows marked AplicacaoOrigem 'INOVARMAIS', which must keep that origin so they are not mixed with data from other applications. The period numbering comes from an Organizacao of type 3 ("Períodos"), so the first period column, dgt1P, should map to Periodo 1.

The test sets up a minimal environment: discipline 103, a course at level 16, one class and one curricular matrix row. It adds module 100 with code '8260' and a distribution in year-name 21, a domain "Saber fazer", a period organisation, the CriteriosV2AnoLetivo row and subdomain "Técnicas". It first checks that the grid shows "Cozinha" and then "   » 8260 Higiene". It then selects the module row, opens the domain, chooses the subdomain, enters 100 for the first period and saves. Finally it checks that a PesoCriterioV2 row joined to a CriterioV2 with IDModulo 100 and origin INOVARMAIS has weight 100 and period 1.